A wind load case can only be described for a run on the local machine. To run it in the cloud, the load case must also record its folders on the client, in blob storage and on the worker. It must also record which fatigue submission it belongs to, whether to keep input files, and its per-sea-state Wajac input file.

The execution-model class of a load case today knows its structure file path and working directory. From those it derives StructureFileName and the structure file's path inside the working folder. That is enough for a local run, but a cloud run has to move files between the client, the user's blob container and a worker. There the permanent-loads (static) analysis and the post-processing steps have their own folders. The new compute core types (BlobDirectorySpecification, FileSystemDirectorySpecification, FileTransferSpecification) need a source and a destination storage specification for each transfer. I am adding plain settable properties: ClientWorkingDirectory, WorkingDirectoryBlob, StaticLoadCaseWorkingDirectory, a list FrameworkWorkingDirectories, FatigueAnalysisId, KeepLocalFiles and WajacInpAppendixFile. I am not computing any of them from WorkingDirectory, because the blob and worker layouts are decided by the job builder.

WajacInpAppendixFile defaults to "WAJAC.INP", so local runs that never set it keep the current name. Sea-state runs set a numbered name. FrameworkWorkingDirectories has no initialiser and can be null, so callers probably need a null check. The job builder and the file-transfer code still need a look so they fill these properties in. A test should check the WAJAC.INP default and that the working-directory-derived paths do not change.